The node objects now report DomainObjectType and LogicalType as plain integer values rather than the NFDomainObjectType and NFLogicalType enums. The Items module still compares them directly against enum members, so the item list, paste and convert-to-structure-node code no longer builds. Wanted: the module compiles against the integer-valued properties and keeps behaving exactly as before. That covers where pasted entries land, how following list items shift, when paste is offered, when column sorting is allowed and which rows may be converted. This matters because nothing in the Items screens can ship until it builds.

In this file the paste paths pick a starting sort index from the selected row. For a link they use LinkNode.SortIndex + 1, and for a node they use Node.SortIndex + 1. If that node's DomainObjectType is not ListItem, they fall back to 1. Each pasted entry then bumps the SortIndex of every list-item row at or after the current position. A shifted row is added to updateList only if it is not already in it. The can-paste check returns true for an NFStructureNode whose LogicalType is not ControlAndProtocol, provided the clipboard holds a ListItem list. Every one of these tests compares a node property with an enum member.

Those properties are probably integer-typed now, and C# has no implicit conversion between an enum and an int. Each equality, inequality, range and case comparison against NFDomainObjectType or NFLogicalType therefore fails to compile. The fix is mechanical. I cast the enum member to int at each comparison site, so both sides are integers.

I cast the enum side rather than the property, such as (NFDomainObjectType)node.DomainObjectType. That keeps the comparison on the raw stored value and does not pretend every integer maps to a defined member. It also works in switch statements: (int)NFDomainObjectType.ListItem is a constant expression, so it is valid as a case label. Casting the switch subject instead would change how unexpected values fall through, and that is a behavioural question I don't want to open here. I leave CutCopyPasteManager.DomainObjectListInClipboard alone, because it still takes the enum argument directly.

The ordered check in the convert code is the one to watch. It tests LogicalType against the range from DbTable up to DbConnectionFilter. Casting both bounds to int keeps the same ordering, so the range means what it did before. It still relies on those members being contiguous, as its comment says. The same pattern has to be applied across the sibling Items files: the row selection switch, the category change loop, the FileSystemFolder sorting guard, the convert-to-structure-node checks and the other paste implementation. Any remaining files comparing these properties will need a look, because the compiler will flag them.

Tests should pin down that behaviour is unchanged. Pasting after a list item at SortIndex 4 should insert at 5 and then 6, moving the following list items down once per entry. Each shifted item should appear in the update list only once. Pasting with a structure node or structure link selected should start at 1. Paste should be offered for a structure node unless it is ControlAndProtocol. Conversion should be refused for links, non-list-items and database-link logical types. Sorting should be disabled only for FileSystemFolder.